The continuation dispatcher in the UserControl rules' PatternClosure does not line up with the matchers the class actually has. Label 0 and labels 26, 27, 28, 30 and 50 to 56 resume into methods that do not belong to the matching step that created the label. So the closure either fails to build or resumes a suspended match in the wrong place. Each label should resume at the matcher for its spot in the pattern, so that backtracking through these rules yields the right frames and the dispatcher agrees with the rest of the class.

The call switch maps each integer label to a matcher. Most cases share one layout: state[0] is a Compound, state[1] the Environment, state[2] the Globals, and arg is the Frame from the previous step. A few, such as 25, 31, 50 and 52, instead take the cdr of state[0], a segment start in state[1] and the frame in state[2]. Label 0 currently goes to MatchFirstPattern. Labels 26, 27, 28 and 30 go to MatchNestedHead, MatchNestedPair, MatchNestedElement and BindNestedSegment. Labels 50 to 56 go to a set of "Rule" methods: InterleaveRuleSegments, MatchRuleBody, InterleaveRuleMatches, BindRuleArguments, MatchRuleHead and ApplyRuleFrame.

As far as I can tell, none of those names matches what the code that creates the labels expects. Label 0 is created by MatchDeclarationSequence once the (IdDecl UserControl) head has matched, and what remains to be matched there is the lone ClassInfo name. So its resume point is MatchClassInfoTail, not some "first pattern" entry. For 50 to 56 I am lining each label up with the matcher that creates it. That gives MatchSegmentTail and MatchSegmentSequence for the two segment-style labels, and MatchTwoBindings, MatchNilLiteral, MatchSingleArgument2 and MatchSequenceHead for the frame-style ones. I am keeping each case's argument layout exactly as it is. Whether any of the old method names are still defined anywhere needs a look; if they are, they are probably dead once nothing routes to them.

Labels 24 to 33 are a special case. They belong to the second GetProperties rule, whose parameter loop and block body are not present, so nothing creates these labels today. Still, the switch has to name real methods. The first GetProperties rule has the same shapes for the Super-call and Add-call pieces and for the block-body segment. So 26, 27, 28 and 30 can resume at the same matchers that labels 6, 7, 8 and 13 use: MatchLoneKeyword, MatchSingleArgument, MatchMarkerLiteral and MatchSegmentsFromHead. These matchers create no labels of their own, so sharing them is harmless. I prefer reuse over writing near-duplicate "Nested" variants that would drift apart from the first rule. Labels 24, 25, 29, 31, 32 and 33 keep their current targets and are defined in a separate partial file. I am adding a comment at case 26 saying these labels are unreachable and why they share matchers, so nobody later assumes they are exercised.

One thing could go wrong: a reused matcher that hard-codes a label from the first rule, where resuming through 26 would continue into the first rule's chain. I need to confirm that MatchLoneKeyword, MatchSingleArgument, MatchMarkerLiteral and MatchSegmentsFromHead are label-free before relying on this. The segment-style cases 50 and 52 must keep passing the cdr of state[0] along with the state[1] segment start. Swapping the layout would shift the segment end by one element.

Beyond this switch, the matchers being routed to must exist with the (Compound, Frame, Environment, Globals) or (Compound, Compound, Frame, Environment, Globals) signatures used here. The partial file holding the 24-to-33 targets has to build together with this one. Any remaining reference to the old method names elsewhere should be checked.

A test should drive a UserControl class declaration through the closure and check two things. First, backtracking through label 0 produces the frame with the ClassInfo name bound. Second, each of labels 50 to 56 produces the same frames as a fresh match would. For the unreachable labels, building a GenericPromise by hand with label 26 and the same state as label 6 should yield the same stream. That pins down the sharing without needing the missing rule body.